Warning texts such as Warning_InterventoSenzaCosto, Warning_ProgettoSenzaInterventi and Warning_ProgettoSenzaCosto are declared separately in several parts of the partial module helperValutazioneMassimali. The same happens with constants in PonteTermicoFEMHelper. Duplicate member declarations across partial parts probably keep the project from compiling. Each text should exist once, so the build succeeds and every spending-cap check shows the same wording.

In this part of helperValutazioneMassimali, three warning constants are declared at the top: Warning_InterventoSenzaCosto, Warning_ProgettoSenzaInterventi and Warning_ProgettoSenzaCosto. Other parts of the same partial module declare the same names again, sometimes along with Warning_ProgettoSenzaGeneratori. The wording matches, but the line-break constants differ: some use vbNewLine and some vbCrLf, and the strings are joined with + in some places and & in others. Members of partial parts merge into one module, so the repeated names probably count as duplicate declarations. PonteTermicoFEMHelper has the same issue with RsiAscendente, _nomeFlussoHTest, mille and ventiMetri.

I am dropping these declarations from this part and from the other parts that repeat them, rather than renaming them per file. Callers keep using the same names and should end up with one text. I still need to confirm that exactly one definition of each constant remains somewhere in the project, and which line separator it uses. The {0} and {1} placeholders in Warning_ProgettoSenzaCosto must stay as they are, because callers pass a String.Format location and a list of items. A test should check that the project builds and that a zero-cost intervention produces the expected warning text.